The depreciation rows carry only account, company, category and cost-centre details. They do not identify the asset itself and do not show its acquisition data or depreciation settings. Users cannot see or edit each asset's depreciation frequency, useful life or residual rate alongside what the asset is.

The nested Item class in the DataTransfer.DTO namespace currently holds fields such as ClassificacaoDaContaContabilDepreciacao, ClassificacaoDaContaContabilImobilizado and CodigoReduzidoDaContaContabilDepreciacao, plus the other fields further down. The new DepreciacoesReader projects the filtered fixed-asset items into DepreciacoesDTO.Item. It needs the item's Id, Codigo, Descricao, DataDeAquisicao and ValorDeAquisicao, and also FrequenciaDeDepreciacao, VidaUtil and TaxaDeValorResidual, so those properties have to exist on the DTO. I type them to match what the reader assigns from the entity. VidaUtil and TaxaDeValorResidual are nullable because an item may not be configured yet.

Id matters beyond display. The repository's new bulk setters, such as SalvaVidaUtil and SalvaFrequenciaDeDepreciacao, take item ids, so the grid probably sends back the selected rows' Id. The class is marked AddINotifyPropertyChangedInterface, so edits to these properties will raise change notifications. A test should check that the reader fills these fields, and that null useful life and null residual rate come through as null rather than zero.